With more than one motor controller connected, commands on one port sometimes come back with another controller's reply or with a stale earlier reply. A timed-out command returns whatever was last received as if it were a fresh answer. While position streaming is on, the UI stutters because the polling blocks the dispatcher thread far longer than the poll interval. Each port's command should wait only for its own reply, a timeout should come back empty rather than stale, and position polling should never freeze the UI or pile up overlapping polls.

Today ExecuteCommand sends a command, waits on AutoEvent, and then reads Result. AutoEvent is static, so every Communicator shares one signal. A reply arriving on port A sets it and can release a caller waiting on port B, and that caller then reads its own Result before its own reply has come in. The lock(this) serializes callers per instance only, so it does nothing for the shared event. The fix is to make AutoEvent an instance field, which ties signal and data to the same port. I also need to fix the comments that describe the static sharing.

The return value of WaitOne is ignored, so a timeout falls through to GetResponse and returns whatever old line was last stored. I want to check WaitOne and, on false, return the still-empty response so the caller sees a timeout as an empty string. There is a second source of staleness. If a reply arrived after an earlier waiter timed out, the event is left set, and the next command's wait returns immediately. Calling Reset just before SendCommand clears that leftover. The timeout == -1 path keeps its current behaviour of returning the previous Result without waiting.

In the data-received handler, only one line up to "\n" is read per event, so buffered extra lines lag behind and the next command's wakeup can pair with an older line. I'll drain the buffer while BytesToRead > 0 and keep the last line, since each new line overwrites Result anyway. A partial trailing line without a newline would make ReadTo hit its 500 ms timeout. I catch TimeoutException inside the loop and keep the line already read, so a complete reply still reaches Result and the waiter. A timeout on the first read stays as it is: it is logged and the waiter is not woken. One risk is that discarding intermediate lines matters if a command produces multi-line output. I should probably check whether any command relies on that, though the current code already keeps only the latest line in Result, since each new line replaces the previous one.

StreamPositions ticks a DispatcherTimer every 700 ms and calls GetPositions inline on the dispatcher thread. Each enabled axis can issue up to three commands with 1000 ms waits, so ticks block the UI. I'll move GetPositions onto a ThreadPool work item and guard it with an Interlocked flag, so a tick is skipped while a poll is still running. The flag is reset in a finally so an exception can't wedge polling off. Whatever GetPositions touches on the UI side probably needs a look for thread affinity now that it runs off the dispatcher.

Tests should pin down several things. A reply on one instance must not release a wait on another. A timed-out ExecuteCommand must return an empty string and not a previous reply. A late reply from a timed-out command must not satisfy the next command. Several buffered lines in one event must leave the last as Result. Overlapping ticks must run only one GetPositions at a time.